The configuration object caches the regular connection string and the isolated connection string in the same field. Once either one is built, the other property returns the cached value, so the isolated connection can end up pointing at the main database, or the reverse. Also, changing the isolated setting does not update the per-product isolation record. Each connection string should be cached separately and stay correct.

At the moment the isolated connection string getter first honours _ConnectionStringOverride. It then returns _ConnectionString if that field is non-empty, and at the end it stores its own built result back into _ConnectionString. The regular connection string property probably uses that same field as its cache. So whichever property is read first decides what both return. The fix is to give the isolated value its own backing field, _IsolatedConnectionString. The isolated getter checks and fills only that field, and the override check stays first as it is now. The connection string setter already clears _ConnectionString, so it has to clear the new field as well. Otherwise a stale isolated value would outlive a change of database.

Separately, the IsIsolated setter only writes through Ubiquitous.SetBool. The _IsIsolatedByProduct dictionary keyed by _productName is left stale, and the getter probably reads from it. So the setter should also update that entry. A test should read the regular string and then the isolated string, and confirm they differ. It should also set IsIsolated and confirm the getter reflects the new value without a reload.